The application startup code carries small blemishes. There is a misspelled local flag, validAplication, and a process handle that is captured into a variable and never used. They make the launcher check harder to read. Clean them up so the code reads plainly without changing what it does.

In the startup path, the code builds a ProcessStartInfo that points at the launcher, then calls Shutdown. It stores the result of System.Diagnostics.Process.Start in a local p that nothing reads afterward. Application_Startup scans e.Args for "launcher" and sets a flag named validAplication. If the flag stays false, it shows the Launcher message and throws LauncherEx. None of this is wrong behaviourally. The spelling and the dead variable are just noise, and the other cleanups going on across the codebase at the same time (parameter casing, stray semicolons, a comment typo) point the same way.

I'll call Process.Start(startInfo) without assigning the result. ProcessStartInfo is already used unqualified, so Process should resolve the same way. I'll rename the flag to validApplication everywhere it appears in the method. The argument loop, the message text and the exception stay exactly as they are. There is nothing new to test, and a build plus a quick launch with and without the "launcher" argument confirms the behaviour is unchanged.